Dual setpoint signals turn on under different compatibility settings in each protocol module. This module counts its extra dual-setpoint signals only when compatibility is "Off". Other modules want INDOOR, ME or v248. So one project with dual setpoint groups gets these signals in some protocols and not in others, depending on which compatibility value was picked. The dual setpoint signals in this module should turn on under the one compatibility setting meant for new-model controllers, the same setting the other modules use, so that behaviour is consistent and predictable for users.

This method works out how many signals to add for a group. For AC1/FU and BU/WH/CEH groups it adds 2 per block for each of five dual-setpoint items: SCOOL HEAT COMMON, COOL SET POINT, HEAT SET POINT, COOL SETBACK and HEAT SETBACK. Every block requires group.DualSetPoint and compatibility == CompatibilityMode.Off. For AC1/FU, the two setback blocks also require opMode.EnableSetback. For BU/WH/CEH they do not. So today an AC1/FU group with dual setpoint and "Off" compatibility gets 6 extra signals, or 10 with setback enabled. A BU/WH/CEH group gets 10.

The problem is the gate value. "Off" reads as "no compatibility mode", and the other protocol modules key the same feature on INDOOR, ME or v248. The same dual-setpoint feature is being moved onto one new-model compatibility value across all of them. If this module stays on Off, it silently counts signals under a different user choice than its siblings.

The fix is to swap the comparison to CompatibilityMode.NEW_MODEL in all ten blocks and leave the rest of each condition alone. That means the group-type checks, the DualSetPoint requirement and the EnableSetback requirement on the AC1/FU setback blocks all stay as they are. I could fold the repeated test into one local boolean, or merge the duplicated type blocks. But the other modules are getting the same literal one-token swap, and matching that keeps this edit easy to review and keeps the per-signal structure parallel to the object-creation code. The resulting counts of 6 plus 4 with setback, and 10 for BU/WH/CEH, line up with what the sibling module's comment describes for its own blocks. That is a useful cross-check that the totals stay as they are.

The behaviour change needs care. A project with compatibility set to Off and DualSetPoint on previously got these extra signals and will now get none. A project set to the new-model value gains them. Stored projects that relied on Off probably need a look at how compatibility is loaded or migrated. I still need to confirm that NEW_MODEL exists in the CompatibilityMode enum and is offered in the UI. The comments just above these blocks mention what the compatibility mode adds and counting with dual setpoint alone. They should be reread so they describe the new gate rather than the old one.

This count must agree with whatever code in the same module actually creates the dual-setpoint objects. If the creation path still checks Off, the signal total and the created objects will disagree, so I need to switch that path in step. The other modules being changed alongside have the same coupling between counting and creation. The AC1/FU versus BU/WH/CEH difference on EnableSetback is outside the scope of this work and stays as it is.

A test should build one AC1 or FU group and one BU, WH or CEH group with DualSetPoint true and run them through each compatibility value. With NEW_MODEL, the AC1/FU group should add 6, or 10 with EnableSetback, and the BU/WH/CEH group should add 10. Under Off and every other value, both should add nothing from these blocks. With DualSetPoint false, nothing should be added under any mode. The test should also confirm that the count matches the number of objects actually created.